When ClaimWriter fails for any reason, including an error inside script generation, it reports an AccessViolationException saying the folder was not found and throws the real cause away. The failure should still carry that message but keep the underlying error, so problems can be diagnosed.

Today ClaimWriter wraps its work in a catch-all that throws a new AccessViolationException with "Klasör bulunamadı !" and discards the caught exception. That has two problems. AccessViolationException is the runtime's type for memory access faults, and using it here misleads anyone catching or reading it. The original error is also lost, so a bug in script generation looks exactly like a missing Winiceberg\Download folder. I'll keep the catch-all and the Turkish message, since callers and tests probably match on that text. I'll throw a plain Exception with the caught one attached as InnerException. A dedicated exception type would be tidier, but a plain Exception is the smallest change that keeps the cause.

The XML doc comment and the inline comment both need updating to describe the new behaviour. The test that asserts on the empty-list call has to expect Exception instead of AccessViolationException, and it should still check the message. It would also be worth having a test that asserts InnerException is not null. Other callers that catch AccessViolationException still need checking.